In the settings control's property getter, the local variable that holds the ABBYY setting entity is named as if it were only the list of chosen languages, which misleads readers. Rename it so the code reads clearly, and leave behaviour unchanged.

The getter builds an ABBYYSettingEntity, sizes its SelectedLanguages array to the count of checkedListBox1.CheckedItems, and copies each checked TextValueEntity's Value into that array before returning the entity. The local is called selectedLanguages. That reads oddly: selectedLanguages.SelectedLanguages[i] suggests an array of arrays, when really it is the whole setting object that owns the languages. The entity may well carry other settings later, so a name tied to one member will age badly.

I'll rename the local to setting, which matches what it holds, and change nothing else. The loop, the cast with as, and the return value all stay as they are, so there is no behavioural edge case to think about. Because the variable is local to the getter, nothing outside it changes. A test needs nothing new. If one exists, it should still show that the returned SelectedLanguages matches the checked items' values in order.